In the example car rig, the rear weapon's first chain link hangs directly off the car's own body. When the car is killed and the chain breaks, the weapon cleanup walks the chain and can reach the car itself. The car should stay active while only the chain links and the weapon break and disappear. Break distances should still behave sensibly.

Right now RearWeapon takes the car's Rigidbody and passes it to ChainLink for "link 1", so that link's Joint is connected straight to the car body. The code that follows the chain (probably in CurshingBullet or WeaponsBackManager, which I still need to check) walks connectedBody until it hits a body with no Joint. That means the car counts as the end of the chain and gets treated like one of its links. I could teach the walk to recognise the car and stop there. But fixing the rig keeps game logic untouched. So I'll give the rig its own "hook": a kinematic Rigidbody with no Joint, placed just behind the car at z -2. Link 1 connects to the hook. Being kinematic, it won't fall, and it sits inside the inactive rig, so it only exists while the weapon does. RearWeapon then no longer needs the car body, and the call site changes to match.

Side effects: the hook is a child of the rig, so anything that iterates every rig child, tests included, now meets a node without "chain" or "fx_broken". The kill test should list link 1, link 2 and weapon explicitly and assert the car is still active afterwards. Because the anchor moved, the chain-break theory's distances need revising to values that fall on either side of the threshold.